When the initial document query throws, the four trigger buttons stay disabled forever. The user cannot reload, save or leave, and the screen is stuck. A failed first query should give back control of those buttons while the error still goes up to the caller.

Right now the method disables all four buttons with ChangeTriggerButtonsState(false) and then calls viewer.QueryDocuments3 with the menu's QueryOption, or "*:*" when that is empty. The only thing that turns the buttons back on is OnViewerLoaded, and that probably fires only after a successful load. So if QueryDocuments3 throws synchronously, nothing re-enables them and the user is locked out.

I'll wrap just that call in a try/catch. The catch re-enables the buttons and then rethrows. That way whoever already handles or logs the failure still sees the original exception with its stack intact. A try/finally won't work, because success has to leave the buttons disabled until OnViewerLoaded. I'll also update the comment to mention the failure case. This does not cover an asynchronous failure that never raises OnViewerLoaded, and that still needs a look. A test should make QueryDocuments3 throw, then check that the buttons end up enabled and that the same exception reaches the caller.